The ADS/DPV1 communication code for the Sinamics fan runtime reset compares and assigns raw numbers whose meaning is unclear. Success feedback is set to a bare 0, and a write-direction read-back is treated as failed when its error byte equals a bare 68. In the fan index setup, one axis slot is addressed as index 10 and not by name. A reader has to guess what these values stand for. Someone changing enums or error codes could also break them silently. The values should be expressed through the named codes and axis references the project already has, with no change in behaviour.

Today, after a successful adsClient.Write or a SuccessReading state change, the handler sets AdsComUpdateArgs.AdsFuncFeedback to a literal 0, fills in AdsFuncUseRef and AxisRef, and raises OnAdsConfUpdate. In the two write-direction branches that check the read-back, ReadFeedbackError is compared to (byte)68. A match triggers Dpv1Handler.ReqUpdate with CommunicationState.ErrorWriting. Both numbers carry meaning that the code never states. Zero is the ADS "no error" result. The 68 is the error marker in the PD datatype byte, which the E_PD_Datatype enum already names as ePD_ERROR.

I plan to replace each literal with its named source. For the feedback that is (int)AdsErrorCode.NoError, and for the comparison it is (byte)E_PD_Datatype.ePD_ERROR. I prefer this to adding new local constants, because these enums already exist and describe exactly these protocols. A second set of names could drift from them. The casts must stay. AdsFuncFeedback is an int, and ReadFeedbackError is compared as a byte. For behaviour to stay identical, AdsErrorCode.NoError must equal 0 and ePD_ERROR must equal 68. I still need to confirm both enum values before relying on them, particularly the ePD_ERROR member. If ePD_ERROR's value differs from 68 the write-error branch would change meaning, so that check is the real risk. The other AdsFuncUseRef values (1, 3, 5) remain literals for now, as no enum for them is in hand.

The same cleanup belongs in the fan index setup, which writes FanIndex[10] before the switch and in several product-line branches. That slot should become (int)AxisHardwareRef.CU1, assuming CU1 maps to 10, which still needs checking. A test should show two things. A successful write or read still reports feedback 0. A write read-back with error byte 68 still yields ErrorWriting, and other values do not.